When an electric central receives less energy than its capacity, SellEnergy lowers its capacity to the amount received. That lower cap then stays in place until Start runs or a save is loaded, so later sales are wrongly capped. The cut should apply only to the call in which it happens.

Right now SellEnergy subtracts capacity from EnergyReceived. When the result goes negative, capacity gets cut down to what was actually there. For example, a capacity of 10 with 4 received leaves capacity at 4 and adds 4 money. Nothing in SellEnergy restores capacity afterwards. So a single lean tick keeps throttling every later sale until Start or LoadSavedData recomputes it. LoadSavedData already rebuilds capacity from GameManager.GetProductionPerSecond(ElectricCentral, Big), since capacity is not saved.

The simplest fix is to recompute capacity the same way at the top of SellEnergy, before the subtraction. The cut then only lasts for that one call, and the branch that handles the shortfall stays as it is. Another option is to stop mutating capacity and use a local for the amount sold. That would be cleaner, but other code may read capacity after the sale and expect the cut value, so I would need to check that first.

Once capacity resets each call, the load-time recompute is no longer there to undo a cut, so its comment needs updating. A test should sell once with a shortfall, then again with full input, and check that the second sale reaches full capacity.